The WSUS scanner cannot handle servers configured on a port above 32767, such as 40000. The connectivity check returns false, and no products, classifications or languages are collected, even though the server is reachable. The scanner should accept any valid port number. The scan should also release its directory and WMI objects once it is done with them, so repeated scans do not hold on to resources.

Right now both CheckConnectivity and the routine that gathers products, classifications and languages parse m_PortNumber with Int16.TryParse. The existing comment says it plainly: a registry port like 40000 fails the parse, so no connection is tried. The check returns false, and nothing is collected. The server is fine. The bug is the 16-bit type. I'll switch both places to Int32 and Int32.TryParse, since AdminProxy.GetUpdateServer probably takes an int port anyway, and I'll keep one shared parse rule so the two paths cannot disagree. Any value that still fails to parse, like an empty or non-numeric string, keeps today's behaviour of skipping the connection.

While I'm in here, the directory entry used to read the IIS bindings is never disposed. I'll dispose it once the binding string has been split. The WMI query code elsewhere has the same issue, so its per-row results and its query result collection get disposed too. Tests should cover a port of 40000 reaching GetUpdateServer with the right value, a non-numeric port still returning false, and a small port such as 8530 being unaffected.